This form in QUADEDOR.Sal no longer builds against the updated SOLRIFEN UI library. The toolbar enum now uses plain names such as Refresh, Modify, Add, Close and Print, and a few namespaces the form imports are gone. LabelText is also ambiguous now. The form should compile again, with the same toolbar buttons in the same order, and Refresh should still reload the data.

The form builds its toolbar in GetButtons from ToolButton values in the old TOOL_ style: TOOL_RETRIEVE, TOOL_UPDATE, TOOL_INSERT, TOOL_RETURN and TOOL_PRINT. ToolStripItemClick switches on TOOL_RETRIEVE to call RetrieveData. Sibling forms are moving from their own old names (btnRetrieve, buttonNew, Query, Quit) to one vocabulary, so the library probably renamed these members. I map TOOL_RETRIEVE to Refresh, TOOL_UPDATE to Modify, TOOL_INSERT to Add, TOOL_RETURN to Close and TOOL_PRINT to Print. The case label becomes Refresh. TOOL_SEPARATOR and TOOL_DATAASSISTANT appear in the same array, and I still need to confirm they exist in the new enum. The form also imports QueryDocHelper, NumericUpDown and GridViewLabelTemplate under SOLRIFEN.UI. Other forms are dropping imports like these, so they probably no longer exist, and I remove them. LabelText now looks ambiguous between QUADEDOR.Global and a SOLRIFEN namespace. I resolve it with an alias to QUADEDOR.Global.LabelText, the same approach the other forms use, rather than fully qualifying each use.

The button order must stay the same, because itemIndex is cast straight to ToolButton. A check should confirm that the Refresh button still reaches RetrieveData. The other buttons should still fall through and return true. Each renamed member needs to mean what the old one did; for example, Close needs to behave like TOOL_RETURN did.